There is no coverage today for what the auto-update manager does when a package download fails. A download whose file is missing on the server should be reported as failed, left marked incomplete in the saved download config, and never installed. This matters because installing a broken package would corrupt the update.

The existing tests drive AutoUpdateManager against a local test server. CheckedManager gives a manager whose CheckResult already lists the update products, and AbortStopsDownload covers cancellation. Nothing yet checks the path where the server cannot supply the package. The simplest way to force that failure is to delete SampleSetup.exe from m_server.ServerFolder before calling Download. That is more realistic than mocking internals. I subscribe to DownloadPackageFailed to capture the InvokeResult, and I attach an empty DownloadProcessChanged handler, probably so that progress events have a subscriber.

The test should pin down three things. First, the failure callback fires and its result has Failed set. Second, ConfigManager's LoadDownloadConfig holds exactly one entry and that entry is not IsCompleted. Third, no installed.log appears under the cache path. I pass false for both trailing flags to Download, as the other tests probably do. This is a test-only addition, and I still need to check that Download fails synchronously enough for these assertions to hold.